Several gameplay and geometry numbers in the Galaxy Cauldron code are typed in directly: the bowl's inner radius and depth, the expected inner rim radius, the fallback disc radius and truncation angle, the stir-speed on/off thresholds, and the galaxy timer length. Whoever tunes the cauldron has to hunt for each copy, and the values can drift from the shared cauldron configuration. These should be read from that single configuration so each tuning change happens in one place, with behaviour unchanged today.

Right now the rim fit hard-codes R = 75 and d = 55 and measures rimRMS as the absolute gap between the mean rim radius and 72.28, succeeding under 0.5. When the fit path is not taken, the else branch falls back to a disc radius of 97.58 mm and a theta of 74.53 degrees. The stir detector switches IsActive on at speedMmS >= 19 and off below 12. The state class starts GalaxyTimerSec at 90. None of these numbers has a name, so their meaning comes only from the fields they are assigned to and the surrounding comments.

I plan to point each one at a named entry on GalaxyCauldronConfig: InnerRadiusMm, BowlDepthMm, InnerRimRadiusMm, RimGeodesicDistMm, RimTruncationAngleDeg, ActiveStirSpeedMmS, HysteresisStirSpeedMmS and GalaxyDurationSec. I'm not adding private constants in each class, because that would keep the duplication. The configuration has to provide all of these, and it still needs a look that each holds exactly the current literal, or behaviour shifts quietly. The 0.5 mm tolerance stays a literal, and the comment above rimRMS still names 72.28 mm, so it will go stale if the config value changes. If the duration is static readonly rather than const, the GalaxyTimerSec field initializer still works.

Tests should check that the hysteresis holds. A speed between the two thresholds must not toggle IsActive in either direction. Reaching the active threshold turns it on, and falling below the lower one turns it off. They should also check that a fresh state starts with GalaxyTimerSec at the configured duration, and that the fallback branch returns the configured disc radius and angle.